Overlaps between two arcs on the same circle come out wrong when only the second arc crosses the zero angle. For example, arcs from 270° to 350° and from 330° to 10° should overlap from 330° to 350°. Separately, a single intersection point is reported even when it lies outside the checked arc. Both give callers wrong geometry.

In the same-circle overlap path, the other arc's angles are rotated into the checked arc's plane. They are then wrapped only once, and only if otherStart exceeds 2π. That leaves otherStart wherever the rotation happened to put it. The min/max comparison that follows starts from Math.Min(arcStart, otherStart), so it probably works only for some relative positions and breaks when the other arc alone wraps past zero. Rather than patching that comparison case by case, I'll shift otherStart, together with otherEnd, by whole turns in both directions until it sits in a fixed window relative to arcEnd: above arcEnd and no more than one turn above it. The overlap logic then always sees the same ordering. I still need to check that the cases where one arc ends exactly where the other starts, or lies apart from it, still come out as before.

In the single-point branch, the point is tested only against otherArc, so a point off checkedArc's span is still reported. I'll require that the point lies on both edges, using the same tolerance. A new test case should pin down 270–350 against 330–10, giving 330–350.